Pressing Enter in a text box that has an enter command attached does nothing. Pages declare which command Enter should trigger, but the attached property only stores the value and nothing ever acts on it. On the forgot-password page, for example, typing an email and hitting Enter should send the reset, just as the button does, without reaching for the mouse or tapping. Enter should run the bound command, whether it is an active command or a plain ICommand.

Today TextBoxBehavior.EnterCommandProperty is registered with plain PropertyMetadata(null) and no change callback. Bindings can set it, but nothing subscribes to any key event, so the value never does anything. The forgot-password page also binds it to "[Submit]", which is probably the wrong key. The reset command is "ResetPassword", so that binding needs to point at [ResetPassword].

I'll add a changed callback that hooks KeyDown on the TextBox whenever the property is set. I unsubscribe before subscribing so a rebinding, or the DataContext arriving later, doesn't attach the handler twice. The handler reads the current value at key time rather than capturing it, so later binding updates are picked up for free. The property is typed object because the value can be an IActiveCommand or an ICommand. I'll switch on the type. An active command gets StartExecute(null), and a plain command runs only when CanExecute(null) is true. I set Handled only when something actually ran, so Enter still goes on to other handlers otherwise. Non-Enter keys return at once. The handler stays attached if the value becomes null, which is harmless because the switch then matches nothing. Non-TextBox targets are ignored.

The forgot-password test should stop driving the view model directly. It should type the email, find the TextBox bound to [Email], perform a KeyDown of VirtualKey.Enter on the UI thread, and assert that the reset dialog appears and the server receives the password-reset request. The dialog is answered on the UI thread, so its TaskCompletionSource should run continuations asynchronously.